Part of the parameter data in this class, a third parameter value, is stored and exposed, but it is probably never read anywhere. We want it gone as part of the wider cleanup of unused members and enum values, so the class only carries data that is actually consumed.

Right now SetParam takes wood, steel, ragnite, ducat, constructionTime and three extra parameters. It stores all three extras, and mParam2 is exposed through the Param2 property. I expect no caller reads Param2, but before dropping the field and property I still need to search the whole project to confirm that. The same sweep is trimming other unused members, such as enum values in eUnitBelong, eSCORE_SIDE and eReadAssetBundle, and the LINE_ADD_Y constant.

I'm keeping the param2 argument in SetParam's signature and just no longer storing it. Every caller passes eight arguments, and changing the signature would force edits at each call site for no real gain. The unused argument is harmless. I'll leave Param0 and Param1 as they are. There's no logic to test beyond making sure the project still compiles and that Param0 and Param1 still return what SetParam was given.